The headless player can now load the home page scene, but that scene embeds a browser page whose scripts expose functions to the game. A script or test has no way to make the page call one of those functions. Add a console command that does this, so page-driven flows can be exercised without a real browser.

The command dispatcher already maps words such as click, type, choose and send onto actions on the object found at a path. send uses reflection to call a C# method on a component. A page function is different: it lives on the Browser component as something the game scripts registered, so it has to go through Browser.CallRegistered. I add a js case next to send. It splits the remaining text into a name and at most one argument, since a registered function takes one argument. When no argument is given, I pass an empty string.

If the object has no Browser, or no name was given, or CallRegistered returns false, I throw an ArgumentException. The message names the requested function and the object, which matches how send reports "no method". The help line in the console loop also needs the new syntax, js PATH NAME [ARG]. Tests should call a registered home-page function through js and check what it does. They should also check that an unknown name fails with an error.